In the contact sheet layout code, the local constant named `maximum` does not say what it limits. It caps the total row width that tiles are divided across. The name should make that clear, so that readers do not confuse it with `MaximumBitmapDimension` or the per-tile limits nearby. Layout results should not change.

The layout block sets up `gap`, `margin` and a constant called `maximum` with the value 15956. It then computes `tileWidth` by taking that value, subtracting the gaps between `columns`, and dividing by the column count. Right beside it, the height side uses `MaximumBitmapDimension` to bound `tileHeightLimit`, and `imageWidth` is clamped between 80 and 360. With three different "maximum" ideas this close together, the bare name `maximum` is ambiguous. Someone could easily assume it is the bitmap limit, or change it while meaning the per-image cap.

I am renaming it to `maximumRowWidth`, because its only use is as the horizontal budget for one row of tiles. I am keeping it a local const with the same value and not promoting it to a class constant, since nothing suggests it is shared. The arithmetic stays identical, so any existing layout test for tile and image sizes across different column and row counts should pass unchanged. That test is what should pin down that the rename has no effect on behaviour.